When a player keeps one decoy alive while making and dropping others, as a decoy funnel does, the per-slot seed cycles through its nine values and comes back to an id the kept decoy still holds. Registering the new decoy then throws, because that id is already in use. A new decoy should get an id that is not taken, and the kept decoy should keep its own.

Right now the id generator sets the slot's seed back to 0 once it reaches 9, then steps it, and packs the id as slot*10 + seed. It never checks whether that id is still in use. decoyList_.Add throws on a duplicate key, and the comment above that call already admits this happens after the seed wraps. Removing the decoy at the start of a new cycle is not an option, since it is still alive. The fix is to keep stepping the seed until decoyList_ has no entry for the id. I cap this at nine tries, which is every seed value for one slot, so a full slot cannot loop forever. The id layout stays the same, so getDecoyOwnerHash still works. If all nine ids are taken, the last candidate is returned and Add will still throw. That case is not handled here.

The test adds a decoy and keeps it, adds and removes eight more, then adds one more. It checks that the two ids differ and that getDecoy returns the right object for each.